The river validation code has single-statement `if` bodies written without braces, for example the neighbor checks that call `ValidatePlot` or `ClearFlags`, the flag accumulation into `eRemove`, and the lazy `Reset()` in `Record`. This breaks the project's style of always bracing control-flow bodies and makes later edits easy to get wrong. These bodies should be braced so the code is consistent and safer to extend, with no change in behavior.

In ValidateRivers several `if` statements guard one statement with no braces. One runs `ValidatePlot` for each neighbor that `PlotRules.GetNeighbor` finds. Another ORs a river flag into `eRemove` when the plot has that flag but `PlotRules.CanHaveRiver` rejects it. Three more clear the matching river flag on the West, NorthWest and NorthEast neighbors, and one calls `Reset()` in `Record` when `m_pmPlots` is null. Each works as written, but if someone later adds a second line under one of these conditions it would run unconditionally. The risk is worst in the three back-to-back neighbor checks, which reuse the same `uiX`/`uiY` out variables.

I will wrap each of these bodies in braces on their own lines, matching the brace style the file already uses. I will not change any condition, call or order. I am not merging the three neighbor checks into a loop or table, even though they follow a repeated pattern. That would be a real refactor and falls outside a pure style fix. Other files are probably getting the same treatment, so I will follow the same convention there. The existing river validation tests should pass unchanged. The only thing to check is that behavior stays the same, especially that flags are still cleared on the correct neighbors.